Editing a pet's photo can lose the photo. Saving deletes the pet's old stored image before the new image is uploaded. If the upload or the pet update then fails, the pet is left pointing at an image that no longer exists. The screen also closes and announces the pet as edited even when nothing was saved. What is wanted: the old image stays intact until the new one is stored and the pet is updated, and the screen closes and publishes the edit only after a successful save.

Right now `Save` runs everything inside `GetFromApi`. First, if `Parameter.Pet.ImageUrl` is set, it works out a file name and calls `_ugcService.DeleteImageAsync`. Only after that does it open `CroppedImagePath`, upload it, and, if the returned URL is non-empty, set `ImageUrl` and call `AccountService.PutPetAsync`. After `GetFromApi` returns, `CloseAndPublish` always runs with a `PetUpdatedMessage`. That means a failed upload, an empty URL or a failed put still leaves the old image deleted, and the app publishes a pet whose `ImageUrl` may point to the deleted file.

My fix is to reorder. I keep the old URL in a local before anything else happens. I do the upload and the put first, and a `saved` flag is set only after `PutPetAsync` returns. The delete moves to the end and runs only when `saved` is true, there was an old URL, and the old URL differs from the new one, so a service that hands back the same URL doesn't delete the image it just stored. After `GetFromApi`, I return early when `saved` is false, which skips `CloseAndPublish`. I'm assuming `GetFromApi` swallows or reports exceptions without rethrowing, so a throw inside it leaves `saved` false. That probably needs a quick look.

The odd file-name extraction, which keeps the text after the first "?", I leave as it is and only apply it to the saved old URL. One trade-off: if the delete itself fails after a good save, we keep an orphaned old image, and I'd rather have that than a lost one. Tests should cover:
- an upload that returns an empty URL or throws: no delete, no publish
- a put that throws: no delete, no publish
- success: delete is called with the old name, and publish happens
- a new URL equal to the old one: no delete